When an invoice item is built from an order line that has no barcode and no internal code, its fallback internal code comes out as just "CFOP". The CFOP number is dropped. The fallback should include the order line's CFOP, for example "CFOP5102", so items can be told apart.

The InvoiceItem constructor copies fields from the order item. When InternalCode is still empty, it builds a fallback by interpolating TaxCfopCode?.Trim() after "CFOP". That reads the item's own TaxCfopCode, which the constructor never assigns. So the interpolation always sees null, and the result is the bare prefix. The existing comment even admits this. The value we want is on the order line, so I'll read orderItem.TaxCfopCode there instead. I considered assigning TaxCfopCode earlier in the constructor, but that would change which fields the constructor populates, and it may affect other callers. Reading from the source keeps the fix local.

The null-conditional stays, so a missing CFOP on the order line still yields "CFOP" without throwing. The comment needs rewording to match. A test should build an InvoiceItem from an OrderItem with an empty Item and TaxCfopCode "5102", then assert that InternalCode equals "CFOP5102".